The presence lights do not keep up with Teams. When my call or presence status changes (incoming call, do-not-disturb, online, available, away, not available, unknown), the attached lights and the server-side indicator keep their old colour. They only change when something unrelated forces a redraw. The same happens right after the blocking options become available, and after the status tracking is reset. The lights should show the new colour as soon as a real status change is detected. People rely on them to know whether they can interrupt someone.

The status handler compares sCurrentCallStatus against each known Teams and presence value in a long if/else chain. In each branch it updates sCurrentActivityStatus and, when that differs from sPreviousActivityStatus, sets isStatusApplied to true. That flag records that a change happened, but nothing in these branches recomputes the device colours. The colour logic lives in fnDisplayAvailableTabsInGUI. It walks the first iNumberOfLorrenexDevices entries of aoLorrenexDevices. For each device that matches one of its conditions, it sets StatusChanged and pushes a colour, for example calling SetTeamsStatus with sCurrentActivityStatus for a device whose activeClients equals the Teams client and when Enabled holds. Since nobody calls it at the moment of change, the lights lag behind.

My fix is to call fnDisplayAvailableTabsInGUI right where isStatusApplied becomes true, in every branch of the chain. I do this only inside the existing inequality check, so an unchanged status on a repeated poll does not push colours to the devices again. I considered testing isStatusApplied once after the whole chain. But the Available branch, and probably others, carry more logic after the flag is set. I also don't want to depend on where else isStatusApplied is read or reset, which still needs a look. Keeping the refresh next to each assignment keeps every branch self-contained.

There are two more places. The first is the branch that enables checkBoxBlockApplications and radioButtonBlockApplications. Once blocking becomes possible, the lights should reflect the current state straight away rather than wait for the next change. The second is the reset path, which sets sPreviousActivityStatus equal to sCurrentActivityStatus so the handler sees no change until a real status arrives. The inequality checks can never fire there, so I call the refresh explicitly after the sync. The routine logs its entry and exit and does not return early, so calling it more often adds log noise and also sets StatusChanged and pushes colours to the matching devices again. I should check whether these call sites run off the UI thread, since the routine reads mainConfigureForm state. A device that matches none of the outer conditions is left untouched, and that stays as it is.

A test should pin down that each status transition triggers exactly one recompute. After it, an exact-match Teams device has StatusChanged set and received sCurrentActivityStatus. A repeated identical status should cause no recompute. After the reset path, the devices should show the current status even though no change was detected. Enabling the blocking controls should also leave the lights in sync.